On a scatter plot with a position axis, a position update that arrives after a lap is plotted does not move that lap's point. The point keeps its old position. The plotted point should follow the new position so the graph matches the live data.

In ScatterPlotCarItem, when a parameter message names the current X or Y axis on a full-lap graph, the code calls UpdateSeries(lap,true). It then always returns a MessageProcessingResult carrying lap.ReferenceValue and the driver name. The control only calls RefreshGraph(false) on that result and never refreshes the single affected point, so the stored point keeps its stale value. I plan to have the control call RefreshSingleDataPoint with the result's reference number and driver before redrawing. UpdateSeries returns a bool that probably says whether it rebuilt the whole series. When it did, pointing at one lap makes no sense, so I return -1 as the reference in that case. RefreshSingleDataPoint then probably skips or treats -1 as "no single point", which I still need to confirm.

The same change goes into both message handlers, which are duplicated. A test should set the Y axis to Position, create a car and plot lap 1 with a value of 100, and send an overall position update of 3 at lap location. It should then assert that the series holds exactly the point (1, 3).